The warranty lookup casts the catalog's MetaModel to ProcedureProfile before it reads Documents. That cast is redundant noise, and the same habit appears in several business transactions. The lookup should read the profile's documents directly, with its matching behaviour unchanged, so the code is easier to read and maintain.

Today the code takes ppi.Catalog.MetaModel, casts it explicitly to ProcedureProfile, and calls Single on its Documents. The predicate is the same before and after. It keeps only Warranty documents, looking for the seller's document when isBuyerSide is true and the buyer's when it is false. Single still throws when there are zero matches or more than one, and the result is still cast with `as Warranty` and checked for null. The cast is probably a leftover, since MetaModel looks to be typed already so that Documents is reachable without it. The market-code lookup in another transaction makes the same cast to read MarketCode from the same MetaModel, so I drop that cast along with this one and keep the code consistent.

I keep Single rather than switching to FirstOrDefault, because its throwing behaviour is documented in the comment above and callers may depend on it. This is only a compile-time simplification. A test should pin that buyer and seller sides each pick the other party's warranty, and that a profile with zero or two matching warranties still throws.